The splash scene's logo animations don't play at the right speed. The CN logo and the CynoTix logo run at whatever frame rate the baked clip defaults to, so they don't match their sound cues. Each logo should last as long as its intended intro: the CN logo about 2.4 s and CynoTix about 3 s.

Right now Logo(name) builds an AnimationLayer and adds a GAFBakedMovieClip child without setting its playback rate. The clip therefore runs at its default frame rate, and I haven't checked what that is. The CN logo has 12 frames, and its sound is set to 2.5 s. Since the scene is assembled in code, I'll give Logo a frame rate and assign it to the clip's settings.targetFPS. At 5 fps the 12 CN frames take 2.4 s, so I'll trim cnSFX to 2.4 s to match. CynoTix gets 4 fps, which should come to about 3 s alongside stellarSFX's 3 s. I'm inferring that from the intended length, not from a frame count. Setting the rate at construction keeps SplashManager unaware of timing, and I'd rather do that than scale time in the manager.

I still need to check that targetFPS is read when the clip starts, since the layer is inactive when it's built. A test should check that the splash hands over to the main menu in about the same total time. The shell tests already wait up to 40 for MainMenu.